The game manager's Lay and LayPickup are public, so tests swap platforms and pickups into a running lane by hand and bypass how the game builds its lane. Only the game manager itself should place platforms and pickups, and tests should get their lane through normal generation.

Right now Lay looks up whatever platform sits at _slot * smallSpace, deals with it if one is there, and lays a platform of the given kind in that slot. LayPickup takes a pickup from the "Pickup" pool and puts it at _slot * smallSpace and height y. Because both are public, the game tests place a SpeedUp at slot 1 and later at slot 6 themselves. That replaces platforms the generator already laid, so the tests never check that generation produces the situation they are testing.

I am making both methods private instead of removing them, because the manager's own generation probably still calls them. Before I do, I still need to check that nothing else in the project calls them. The tests then have to shape the lane by setting the game manager's fields before the first Engine.Step. That means safeSlots of 1 so the first slot stays plain, and a chance of 1 for specials or pickups. Since a special is picked from two prefabs, the test copies the wanted kind's prefab over the other. Likewise every pickup prefab becomes the wanted kind. The SpeedUp test should then show the second SpeedUp arriving from generation, not from a hand placement.